The hosting-type enumeration only knows Default, Fah and FahFree, so callers cannot express the hosted (Lanlavik or ISP), Mono or Portal setups. Several callers also refer to the non-hosted case under other names. Both the new setups and those names should be accepted.

Today the enum in Lanlavik.Progiciel.Data.Domain stops at FahFree = 4, after Default, Fah = 3 and the other members. Startup code that has to decide whether the application is hosted has nowhere to put the hosted-by-Lanlavik, hosted-by-ISP, Mono and Portal cases. The new debug IsHosted override, a Boolean, needs no hosting values to be compared against. I append HostedLanlavik, HostedISP, Mono and Portal with explicit values 5 to 8, each with an EnumValueDescription, so the stored numbers of the existing members stay the same.

For the callers' names of the non-hosted case, meaning the application server runs on the customer's site, I add aliases None, OnPremise, OnPremiseServer, StandAlone and SingleDomain, all equal to Default. This follows what the sibling enums do with Cancel = None and Nok = Error. Aliases avoid touching every call site. The catch is that Enum.ToString and parsing of shared values become ambiguous, so anything that prints or round-trips the name probably needs a look. A test should pin the numeric values and check that every alias compares equal to Default.